Text drawn directly through a font's own blitter after the batcher flushes comes out without alpha blending, so glyph edges and transparent areas render as solid or wrong. Such text should keep blending after a batch flush, as translucent quads do during it.

At the end of Flush, the Batcher draws the opaque blitters first. It then sets glBlendFunc to SRC_ALPHA, ONE_MINUS_SRC_ALPHA, flushes every blitter in mAlphaBlitters, and finally calls glDisable(GL_BLEND). Font text that goes straight through its own blitter, and not through the batcher, is probably drawn after this point. Because blending has just been turned off, that text loses its alpha. The simplest fix is to stop disabling blending at the end of Flush, which leaves the blend state and function as the alpha pass set them. I will also note this in the class summary so nobody adds the disable back. The other option is to enable blending inside the font path, which I would have to track down first. Leaving it on here fixes every direct caller at once.

The cost is that anything drawn after Flush and expecting blending off now blends. For opaque geometry whose alpha is 1 that should look the same, but callers that rely on the disable still need a check. Flush also sets the blend state only inside the alpha pass, so whether it stays on depends on whether that pass ran. A test should render text after a flush and confirm that alpha-blended edges show up.